When ValueList on the combo box is set through a binding, a style, or SetValue, the dropdown keeps its old items. They are only rebuilt when the property setter runs. Any change to ValueList should rebuild the items, however it is assigned.

Today the ValueList setter calls SetValue and then builds _myItems itself. It splits the value on "|", keeps empty parts and duplicates, and assigns the collection to cb.ItemsSource. WPF bindings and SetValue write to the dependency property directly and never go through the CLR setter. So a bound ValueList updates the property but leaves the dropdown stale. The comment in the setter even admits this. The ValueListChanged callback already exists but is empty, and it is the one place that runs for every change path. I move the rebuild into it, cast d to simonComboBox, and reduce the setter to a plain SetValue wrapper.

The callback only fires when the new value differs from the old one. That is fine, because equal values produce the same items. A null value probably needs a look. CStr(Nothing) gives Nothing, and Split treats that like an empty string, which yields one empty item. I should confirm the registration actually wires ValueListChanged as the property-changed callback. A test should bind ValueList, change the source, and check that cb.ItemsSource holds the split items, including empty parts.